The promotion import code in the WEBEdition database layer is hard to read and maintain. Simple things like reading the current time, formatting or concatenating SQL text, splitting a string, comparing strings, counting rows or reading a column from a DataRow all go through one-line helper classes with opaque names. A reader has to open each helper to see what it does. I want these call sites in the periodic promotion import, bill-code generation and promotion-product insert to say plainly what they do. Behaviour, generated SQL and results must stay exactly the same, and the sibling edition classes should read the same way.

Right now ImportPeriodPromotionData builds its select with DefaultHolder44.Invoke, gets the table through Marker009.ToDataTable(DataSetBuilder.SelectFirstTable(...), index), counts rows with ProtectedHolder127.ToInt32(GraniteHaven.GetRows(dt)), fetches rows through RowAccessor.GetRow, and reads each column through InstanceHolder0132.ToStringValue(Token079.GetColumnValue(row, name)). The current time comes from SingletonHolder0636.GetNow, the bill code is split with SingletonHolder0142.Split, string equality goes through InternalHolder122.IsEqual or StaticHolder079.IsEqual, and the final SQL is built with SingletonSentinel039.BuildSql, StringFormatter.BuildSelectSql or InstanceHolder0523.JoinStrings. The bill-code routine and InsertPromotionPtype use the same pattern. None of these names say what they do, so checking the import logic means checking every helper as well.

The plan is to replace each of these calls with the framework call it stands for, one for one. The positional format calls become string.Format, and the same goes for the insert templates that take an args array. The three-piece BuildSelectSql calls and JoinStrings over the parts array become string.Concat. The nested table accessor becomes ExecuteDataSet(...).Tables[index]. Row counting becomes dt.Rows.Count, row access becomes dt.Rows[i], and column reads become row[name].ToString(). GetNow becomes DateTime.Now, the bill-code split becomes billCode.Split(separators), and the equality checks become string.Equals. I keep the wrapper's argument order everywhere, for example endDate1 before staDate and titleFormat, titleName, date, so the produced text does not change.

I am not going further than that. The remaining indirection stays as it is: the IntConstants indices, the StringTable lookups, the date formatting through SingletonSentinel141 and the text conversions through InstanceHolder1172 and SingletonHolder0503. The same goes for SingletonHolder0104.Concat, SingletonHolder0414.GetItem, the ExecuteDataSet and ExecuteNonQuery holders, and the Invoke-style calls for bill-code creation and product import. EscapeSqlValue stays on the same arguments. Those calls still need their own review before they can be inlined safely. Changing them now would widen the change and make it harder to show that output is the same.

There are edge cases to watch. A column holding a database null comes back as DBNull, and its ToString() is an empty string, so row[name].ToString() probably matches the old string conversion for real DataRow values. I should still check that ToStringValue had no special null handling that row reads relied on. The same applies to the empty-string test on the GetItem result. billCode.Split throws if Holder117 ever returns null, where the wrapper may have tolerated it, so I need to confirm it always returns a code. DateTime.Now is still read fresh at each point, so the separate timestamps in one insert can differ slightly, just as they did before.

The sibling edition classes use the same helpers for the same steps, under names like sqlSelectCms/dtCm or Key/Key2. They get the identical treatment, including the IsNullOrEmpty replacement for SelfHolder037.ToBoolean, which keeps the existing boolean sense. Once every call site is converted, I can search for remaining uses of the replaced helpers to decide whether they can go.

A test should pin down the exact SQL text. For ImportPeriodPromotionData with a fixed set of returned rows, the insert statements should match character for character apart from timestamps, and the title and remark values should be built the same way. For the bill-code routine, the generated code should be checked for an empty table, a same-day previous code and an older code. For InsertPromotionPtype, the test should cover both a product row that exists and one that is missing.